The range checks in the DALI helper methods hard-code their limits: the arc power level maximum of 254 and the short address range of 1 to 64. These limits should come from the project's shared DALI constants so they stay consistent in one place and are easy to read.

Right now CalcLightOutputFromArcPowerLevel throws ArgumentOutOfRangeException when _bArcPowerLevel is greater than the literal 254. IsValidShortAddress accepts a nullable byte only if it has a value between the literals 1 and 64 inclusive. These numbers are DALI protocol limits. They probably appear elsewhere in the project too, and magic numbers here can drift from the shared definitions. The DaliConst class already seems to be the home for such values, so I reference DaliConst.bARC_POWER_LEVEL_MAX and DaliConst.bETS_SHORT_ADDRESS_MIN and bETS_SHORT_ADDRESS_MAX in place of the literals. I am not adding local constants in this file.

This is meant to be a pure refactor. Before relying on it, I still need to check that those constants exist with the values 254, 1 and 64 and are byte-typed, because otherwise the comparisons change meaning. The "ETS" prefix suggests the short address here is 1-based, unlike raw DALI's 0-based addressing, so the MIN must stay 1. Tests should pin the boundaries: 254 is accepted and 255 throws. Addresses 0 and 65 are invalid, 1 and 64 are valid, and null is invalid.